The COM interop interfaces for receipt fields do not build. The time field, text, vendor, tax, region and recognized-text interfaces, plus the collection indexers, all fail. Every read-only property carries an attribute that C# does not allow on a property declaration. I want these interfaces to compile again, with their DispIds and marshaling unchanged, so callers can read Hour, Minute, Second, Confidence, Region and the other values.

Right now every getter-only property on IReceiptTimeField, from Application through Region, has [MethodImpl(MethodImplOptions.InternalCall)] on the property itself. MethodImplAttribute can only target methods and constructors, so the compiler rejects it on a property. The same pattern breaks IRecognizedText, IRegion, IReceiptTextField, IReceiptVendorField, the tax field and the collection indexers. I could move the attribute onto each get accessor, which is how the read/write properties like ParentWindow and CountriesOfOrigin are written. For these getter-only members on COM-imported interfaces, though, the attribute probably adds nothing, since the calls are dispatched through COM anyway. So I plan to drop it and keep DispId and the return MarshalAs as they are.

Only that one attribute goes. The DispId numbers stay the same, because late-bound callers depend on them, and so does IndexerName on the indexers. Every interface with this pattern needs the same fix, or the build will still fail somewhere. A check should confirm the assembly compiles. It should also confirm that the DispIds reported by reflection on these interfaces match what they were before.